In the ListReleaseMergeCell handling, the loop over objPC.ChangeList calls each entry "data2", which says nothing about what it is. The loop cancels a pending ListMergeCell entry, so the name should say that the entry is pending. Behaviour must not change.

When the change id is ListReleaseMergeCell, the code walks objPC.ChangeList. It looks for an entry whose ChangeId is ListMergeCell and whose Data equals key. If it finds one, it removes that entry from the list, sets addAdd to true and breaks. The comment says the release then cancels the merge and is not recorded. The name "data2" hides all of this. It reads like a second copy of some data, not a queued change that may be cancelled. I will rename it to "pending" and touch nothing else. The same kind of cleanup is going on in other places, such as data2 becoming cells and work1 becoming sizeMm10.

The loop removes an item from the collection it is iterating over. That only works because the break comes right after the Remove and the addAdd assignment, so the enumerator never moves on. I keep that order exactly as it is. I also leave the comparison, the use of Equals and the addAdd flag alone. Because this is a pure rename, no new test is needed. The existing behaviour is still worth pinning down. A release whose key matches a pending merge should remove exactly that merge entry and set addAdd to true. A release with a key that matches nothing should leave the list unchanged.